The organisation list (组织机构资料) can add and open organisations, but it has no way to remove one. An organisation entered by mistake or no longer in use stays in the list for good. Users need a 删除 button on the list that deletes the focused organisation. It should check the user's delete right, refuse if anything still uses the organisation, and ask for confirmation first.

Today list_gsjg wires only 新增 (btnNewBill, which opens baseGroup through openGroup(0)) and 打开 (btnOpenBill and double-click, through openFocused). Nothing deletes an organisation. I'll add a btnDelBill button titled 删除, built with the same button helper, plus a deleteFocused handler. It returns early when no row is focused or when all.getUserRight("机构资料-删除", true) fails. It then reads 内码 from the focused row and asks all.checkCanDeleteZiLiao("t_gsjg", fid) whether anything references the organisation. Then it confirms with a Yes/No box naming the row's 名称, deletes through all.Group with b.billTable1 and the id, and calls search() so the list refreshes.

Going through all.Group keeps the deletion on the same group-row path that baseGroup uses for saving, so I avoid hand-written SQL against t_gsjg. The usage check comes before the question, so a refused delete never asks the user first.

The tests need message boxes answered Yes, so Dialogs.Run takes a yes flag, and DeleteThrough can reuse it. A test should focus the new 一分店 row, click 删除, and assert that the t_gsjg row with fzllx 机构 is gone.